Resetting data can race with a background load that is saving a file into the library folder. The wipe and the write can interleave, which leaves stray files behind after a reset or makes the write fail partway. Writes and the wipe must not overlap.

Right now Write creates the folder, writes a ".tmp" file and moves it over the target. DeleteAll deletes the whole folder recursively if it exists. Nothing orders the two. If a background load calls Write while ResetData runs DeleteAll, the folder can vanish between CreateDirectory and WriteAllText, or between the write and the Move, and that throws. The recursive delete can also fail when a file appears mid-enumeration, or a write can land just after the delete and bring back data the user meant to wipe. I'll add one static lock object and take it in both Write and DeleteAll, so each is atomic with respect to the other.

I'll serialize the JSON before taking the lock so the critical section only covers filesystem work. Delete probably deserves the same treatment, and readers need a look too. A test should run Write in a loop on one thread and DeleteAll on another, and assert that neither throws.